Skin preview images for the "all skins" and "popular" lists can be downloaded once more than needed. The image list can end up with more entries than the skin data, so images no longer line up with their skins. Each list should fetch at most one image per skin.

Right now, each pass over dataAllSkin (and likewise dataPopular) checks whether an image already exists for the index. If it doesn't, and the image list's length is less than or equal to the data list's length, it starts a WWW request for skinID + "_main.png" and probably appends the result. The "or equal" is the bug. When imagesAllSkin already holds as many entries as dataAllSkin, the guard still passes, so one extra download is queued and the image list grows past the data. After that, indexes stop matching skins.

The fix is to make both guards strictly less-than. That way a fetch only happens while there are fewer images than skins. I'm keeping the existing existence check and structure rather than rewriting the loop. The same off-by-one is in both the all-skin and popular blocks, so both get fixed.

I still need to check where the images are appended, and whether the other lists in this file use the same pattern. A test should load N skins and confirm the image list ends at exactly N, with none past the data length.